The point-display tool that gives each selected surface its own cloned point style is exposed as `Execute2`. That name says nothing about how it differs from `Execute`. The method should get a name that describes its behaviour, and the "Nokta Görünümü (Yeni Stil)" toolbar button should keep working exactly as it does now.

In `TriEditTool_PointDisplay` there is `Execute2(PointDisplayMode mode)`. Its doc comment says that, unlike `Execute`, it clones a new point style for each surface, so one run creates one style per selected surface. The name `Execute2` hides that difference, so anyone reading the toolbar setup has to open the method to learn what the "btnPointsStyle" button does. I am renaming it to `ExecuteWithNewStyle`, which matches the comment and the button label "Nokta Görünümü (Yeni Stil)". I am keeping it as a separate method rather than folding it into `Execute` behind a flag, because the two paths do different things and the call sites stay clear this way.

The rename is purely mechanical. The signature stays the same and the button still passes `PointDisplayMode.Off`. In this tool list the lambda for "btnPointsStyle" is the caller I have to update. I still need to search the project for any other reference to `Execute2`, such as command registrations or other lists, so that nothing fails to compile. A test only needs to confirm that the button still runs the per-surface style cloning.